In the AX3 high-speed IO model, the physical channels don't get unique ids. Every digital input is created with the same id, and outputs reuse their own index, so inputs and outputs collide. Each pin should get a distinct id across all inputs and outputs, so channels can be told apart and looked up reliably.

Today the input loop builds each AXPhysicalChannel with 1 as its first argument, whatever i is. A comment even says so. So every input shares one id. The output loop passes i, so outputs overlap with each other's range of the input indices and with that constant 1. Any code that keys channels by that first argument probably can't tell them apart. The third argument already carries the per-type index i, so the first one should be a global id. I'll make inputs use i and outputs use INPUT_PIN_CNT + i. That numbers all pins in one run, inputs first and outputs after.

I still need to check whether the loops start i at 0 or 1. If they start at 1, the last input and the first output must not collide. I also need to find callers or saved configs that assumed input id 1 and update them. A test should build the channel list and assert that all ids are distinct. It should also check that the first output's id is exactly INPUT_PIN_CNT past its index.